Three problems show up in the in-game basic panel. Picking up a stackable item you already hold fills a new inventory slot instead of adding to the existing stack. Clearing the debuff label does not fully reset the debuff state. After the panel is torn down, status-effect and field-status events still reach it. Stackable pickups should merge into the existing stack, debuff state should reset completely, and those event handlers should stop when the panel goes away.

The item-adding routine already computes isStackable from data.IsStackableItem(), but then it only walks the slots looking for one that is null or has item == 0. So each pickup of a stackable item takes a new slot. I'll first scan the inventory, but only when isStackable is set, for a non-null entry whose item matches _NewItem.item. If I find one, I add _NewItem.quantity to its quantity and stop. The existing empty-slot loop then runs only if nothing was stacked. Putting the flag into the loop conditions keeps the old placement path as it is. There is no per-stack cap in this logic, so quantities can grow without bound. That probably needs a look against any maximum stack rules. A test should cover picking up a stackable item twice: one slot, summed quantity. It should also cover a non-stackable item still taking a second slot.

Where the debuff label is cleared, the code resets lastEffect to None but leaves debuffStatus alone. That stale value may skew later checks, so I'll reset it to DebuffStatus.None there too. The unsubscribe block removes the health, animation and trigger handlers. It leaves out CheckDebugEffect, RemoveDebufMsg, CheckFieldDebugEffect and RemoveFieldDebufMsg on the four status-effect and field-status events. I'll unsubscribe those alongside the others so a destroyed panel stops getting callbacks.